The invoice message senders build each SMS from a template by replacing '@' tokens, and several templates break them. A template with no '@' at all fails on the first pass. A token the sender does not recognise, or a final token with no space after it other than "@Cmpname.", leaves the loop unable to finish, so the send hangs. Any text after the last token is silently dropped. All four senders should send the template text unchanged where no token applies, copy unknown tokens as written, and keep the trailing text.

Each of the four senders walks the template the same way. The first and third use Desc as the template and Desc_Full as the output. The second and fourth use Desc_Full as the template and Descfull as the output. On each pass the sender finds the next '@' and appends the text before it. It then looks for the next space. If there is one, it checks the token against a chain of known names and swaps in a value. If there is none, it checks for "@Cmpname.". The loop goes on while the template still holds an '@'.

Valid starts as true, so the first pass runs even with no '@'. IndexOf then returns -1 and Substring(0, -1) throws; the old comment even admits the first pass relies on an '@' being there. When the token matches none of the known names, nothing advances the template. It still starts with '@', the next pass finds it at index 0, and the loop repeats forever. The no-space branch has the same flaw for any final token other than "@Cmpname.". Nothing after the last token is ever appended, so a template like "Your bill is @Amt thanks" loses "thanks".

I'll set Valid from Contains("@") before the loop, so a plain template skips it. For an unknown token I add a fallback after the known-token chain that appends Replace, which by then should hold the token text, and moves the template past it. That copies the token as written, which is the most honest output for a typo in a template. I considered dropping such tokens instead, but that hides the mistake from the recipient and the user. For a last token with no space after it I append a space to the template. The next pass then goes through the normal path, replacing the token or copying it, so I don't need to repeat the token chain in the no-space branch. "@Cmpname." keeps its current handling, and clearing the template still ends the loop. After the loop I append whatever is left, which also covers the no-'@' case.

The spacing rules differ between the pairs, and I keep each pair's convention. The first and third senders trim literal text, and their comment says the only spaces in the result come from replacements, so their tail is appended trimmed. In the second and fourth, per their comments, a replacement leaves a leading space on the template. Trimming the literal text there would glue words onto tokens, so I stop trimming Replace in those two. I append their tail with TrimEnd, which keeps the space before the trailing words but drops the space I may have added to the end.

Edge cases: a lone "@" with nothing after it gets a space and is copied. After the template is cut at '@', any space sits at index one or later, so count1 > 0 holds whenever a space exists. The tail after "@Cmpname." is empty because that branch clears the template. A template that is only a space becomes an empty message in the trimmed senders. The other two also send an empty message, because TrimEnd removes that space as trailing.

Tests should cover each sender with: a template with no '@', sent as is; an unknown token in the middle and at the end, copied once and with the loop ending; trailing text after a known token, kept; and the existing example "Hi @CustName @Cmpname.", which should still give "Hi", the customer name and " ~ " with the company name. I should check that the spacing in the untrimmed senders comes out as single spaces between words, which the change to Replace is meant to give.